Floating texts never go away. The popup messages (the error text, the pickup and skill texts) and the numbers for damage, healing, mana and score are spawned and then stay in the scene for good. They pile up on screen and collect as leftover objects. Each floating text should remove itself about a second after it appears, the same way other short-lived effects already do. A test should show that the error text raised at a station, with no World Fragments, is still there just under a second later and is gone just after.

Right now each text prefab is registered with an inline lambda that does one thing: it adds a single script. That is TextGet for "txtGet", "txtGet2", "txtSkill" and "txtError", and TextNumber for "txt" through "txt4" and "txtScore". Nothing in those prefabs ever destroys the object, so every spawned text stays in the scene. DestroyScript already removes an object once its wait has passed, so the fix is to attach it to every text prefab with a wait of 1.

I won't copy a second AddComponent call into each of the nine registrations. I'll write one small generic helper that takes the script type as a type parameter. It adds that component and then a DestroyScript with wait set to 1. Because it has the same shape as the prefab delegate, it can be passed directly, as Text<TextGet> or Text<TextNumber>. This follows how Empty<T> is already a small generic helper in this file. It also keeps the text prefabs in step if the lifetime changes later. The "-" ship prefab and the level registration stay as they are. I should still check whether TextGet or TextNumber destroys itself somewhere, which would make this a double destroy, and whether some code keeps a reference to a text after it has gone.

For the test, the old one built a bare "burst" object by hand, which only proved DestroyScript works on its own. The new one should go through the real prefab path. It starts a game and uses "Kylocke's Stand" without World Fragments so that the error text spawns, then finds "txtError(Clone)". After 0.9 seconds the text should still exist, and after another 0.2 seconds it should be gone. The two checks sit on either side of the one-second mark.